The per-employee entry points of the portable LSL employer liability transfer (posting liabilities, posting opening balances, deleting) take an employee id. Today that id is matched against the local payroll Counter. Callers pass the employee's id on the payroll service, so a single-employee request hits the wrong employee or nobody. An id of 0 should still mean every employee with an LSL fund. A non-zero id should select exactly the one employee whose service record maps back to that local employee. The existing test only covers one employee and passes Counters, so it hides this.

Right now `LoadLSLEmployees` in `EmployerRecurringLiabilityController` filters the local `PayEmployee` list to those with `HasLSLFund` true. When the id is non-zero it also requires `e.Counter == piEmployeeId`. So the post, opening-balance and delete actions all treat the id as a local Counter. The class summary says the id is per employee but does not say which id space. Everything else the caller works with, such as `Service.EmployerRecurringLiability.List(BusinessId, id)`, is keyed by the service's employee id. That mismatch is the bug. A caller passing a service id gets nothing, or gets a different employee whose Counter happens to equal that number.

My fix is to resolve the service id first. When the id is non-zero, I load the service employee with `EmployeeDetailsApiData.LoadEmployeeFromKeyPayEmployeeID`. Then I keep the local employee whose `Counter.ToString()` equals that employee's `ExternalId`, since migration stores the Counter as the ExternalId. The other option is to drop the local filter and build everything from the service side. That would mean rewriting how rates and paid summaries are gathered, because those still come from local tables keyed by Counter. Keeping the local list and translating one id is the smaller change. I'll also update the summary so it says the id is the service id whose ExternalId is the local Counter, and that 0 still means everyone.

Edge cases. With an id of 0 I skip the lookup entirely, so the all-employees path behaves as before. If the lookup returns null, the `objApiEmp != null` guard yields an empty list rather than throwing or matching everything. The comparison is by string because ExternalId is a string. An employee who is found but has no LSL fund is still excluded by the `HasLSLFund` check.

The test has to prove the ids are truly service ids and that selection is specific. It uses two local employees, 701 and 702, with different PLSL rates of 2.7 and 3.1. Both get LSL funds and a name tweak, are migrated through `EmployeeDetailsController`, and their service ids are captured. Posting for Eve alone must leave Dan with no liabilities. Posting for 0 then creates Dan's. Posting opening balances for Dan gives 155.5 and leaves Eve's employer liabilities summing to 0, even though she has 40 of PLSL paid. Deleting for Eve removes only hers, and Dan keeps a single liability. Using two employees is the point. With one employee, a Counter-based filter and an id-based filter look the same.

Other callers of these controller actions probably pass Counters today and need a look, to confirm they now pass the service id.